When the tutorial states load the gameplay scene, the load looks the same as any ordinary race load. Sailing school lesson 9 and the other tutorial loads should tell the scene controller that the load comes from the tutorial flow, so the session is set up as a local tutorial run rather than a regular race.

Today StateTutoLoadingSchool9 subscribes _OnGameplaySceneLoaded before loading, then calls LoadGameplayScene() with no arguments. It does this in two places: the forced-reload branch and the normal path at the end. The scene controller probably has a single entry point for every gameplay load, so it has no way to know the request came from a tutorial state. It could query TutorialManager to find out, but passing a boolean makes the intent explicit at each call site and keeps the controller from depending on tutorial state. I'll pass true at both call sites here so that neither path falls back to the default behaviour.

StateTutoLoading needs the same change at both of its call sites. LoadGameplayScene has to accept the flag, and it probably should default to false so other callers keep their current behaviour. That default still needs checking. A test should drive a validated editor course into a local test sail and confirm it reaches StateTutoTestRaceCourse with the chosen boat. It should also confirm that quitting brings the player back to the race editor without exceptions.